The statistics reports have no listing of sales totals by section. Users want a report that shows, for each section, the total amount sold between the chosen start and end dates. When a store is selected, it should count only that store's sales. The figures need to land in the informes report table in the same way the other statistics listings do, so the usual report viewer can display them.

Like the other generators in Listados_Estadisticas, this one clears informes with WriteConnection.GrabacionBD. It then fills a DataTable through an OleDbDataAdapter on _accessConnection, with a command builder supplying the insert command, and adds rows before calling Update. I follow that same shape. For the data, I read ventas through QueryConnection.ConsultaBD_DataTableReader, selecting seccion, fecha, importe and tienda. I filter in code with the same store test the lost-customers listing uses: the fecha must be on or after _fromDate and on or before _toDate, and when _storeSelection is non-empty the tienda must match it. Putting the date bounds into the SQL would raise date-literal formatting questions, since other listings carry a month-first Jet layout. Filtering in code avoids that, at the cost of reading the whole table.

I sum importe per seccion in a Dictionary keyed on the section text. A null importe counts as 0. Each section then becomes one informes row, with the key in codigo and the total in entrada. Both bounds are inclusive. If fecha holds a time of day, sales on _toDate after midnight could be left out, and that needs a look. A test should check the inclusive bounds, the store filter, the handling of null importe, and that every section with matching sales gets exactly one row.